The clipboard copy path in the entity forms builds its snapshot view with an explicit cast of objEntityCollectionView to IChildCollectionView just to call Clone. The cast adds noise to an already long line. It should be dropped while the copy behaviour stays exactly the same.

Right now the copy code casts objEntityCollectionView to IChildCollectionView, calls Clone with EChildCollectionViewMode.Default, and casts the result to IEntityCollectionView. It wraps that clone in an EntitySelectionCollectionView inside a using block. Then it hands the view to EntityClipboardUtility.CopyTo. The inner cast is probably redundant: if the variable's static type already exposes Clone(EChildCollectionViewMode) through IChildCollectionView, the compiler resolves the same method without it. I need to confirm that before relying on it. The same cleanup is going on in related forms, where casts to IDisposable and to ToolStripChildManager come out.

I'll remove only the IChildCollectionView cast. The outer IEntityCollectionView cast stays, because Clone most likely returns the child-view interface and the constructor needs the entity view. I also need to check that Clone is not implemented explicitly in a way that changes which overload gets bound, since that would break the build or change behaviour. A test should show that copying a selection still puts the same entities on the clipboard and that the cloned view is still disposed afterwards.